Unequipped runes listed in the owned-runes bag when the rune page opens should behave the same as a rune returned to the bag: they should be items the player can drag onto the rune page. The bonus and card-pack selection cards should keep their current factor of 2.

When the special panel opens, the loop over owned runes puts every rune with equipped == 0 into ownedRunesDisplayPanel through getItem(r). A rune that is unequipped later goes through rune.putBack, which calls getItem(runedata, true) and is described as returning the rune to the bag as a draggable item. So the two paths that fill the bag probably produce different kinds of item. I will pass true here as well, so that both paths produce the same item. I still need to check what getItem does when the flag is false, and whether any other caller depends on that.

generateCard's optional argument is now named hoverScale, which is probably how cardPanelManager names the parameter. So the two named calls in the bonus and card-pack panels that still pass defaultPower: 2 must use the new name, with the same value, 2. A test should check three things. Opening the panel lists exactly the runes with equipped == 0. Each listed rune can be dropped into an open slot. Bonus cards and card-pack cards still scale by 2.